The dnepFilter executable (and other callers) need a single call to record a system log entry through a log client. Today each caller has to build the log record by hand: level, module, function, status, summary, detail message and exception details. Add a shared helper on SCLog that does this. It should quietly do nothing when no log client is available, so that runs without logging, such as the filter exe driven from tests, keep working.

SCLog already groups the logging helpers, such as the EOperationType enum. It has nothing for system log entries, so anything that wants to log through a CLogClient has to build a CLogInfo of kind SYSTEM with command WRITE itself. That means filling in SystemLogInfo field by field and copying the exception's Source, Message and StackTrace into a CExceptionString. I'll add a static WriteSystemLog that takes the client, level, module, function, status, summary, detail message and an optional exception. It stamps DateTime.Now and calls PutLog. Keeping it static in SCLog matches how the class is used now, and it saves every caller from repeating the same construction code.

There are two edge cases. First, a null client must return early and write nothing. The new tests call Program.Main through reflection with no logging set up, and they check only the return codes (hit counts, or 0x80000000 on errors) and the output file. Logging must never turn those results into exceptions. Second, a null exception leaves ExceptionString unset rather than creating an empty one. A test should check that a null client is a no-op. Where a client can be faked, it should also check that every field, including the exception fields, reaches the CLogInfo that is passed to PutLog.